The helper that appends styled text to the conversation box wraps its three styling and append statements in a bare brace block with no purpose. It misleadingly suggests a scope for the new font. It should read as plain sequential code, with behaviour unchanged, in both copies of the helper.

The helper clears the selection length and builds a new Font from ConversationRichTextBox.Font with the requested style. Inside an unattached pair of braces it sets SelectionFont and SelectionColor and calls AppendText with text or an empty string. After the block it restores the box's default font and color. The comment above already says the font stays with the box, because a text box may keep the font object of its runs, as Mono does. A lone block right after the font's creation looks like a leftover disposal scope. That invites a reader to add a using or a Dispose, which would break rendering under Mono.

I am simply dropping the braces so the statements sit at the method's level. I am not adding any disposal. The same helper exists in another file with identical braces, so I am changing that copy too to keep them matching. Nothing should change at runtime. The existing tests that append to the conversation box should keep passing, and any check of the appended text's style should still hold.